The security inspector in the Zenleza.OC.Security.OC namespace only answers "can see" and "can start" questions with a role-membership cache. When many items are checked in one pass, such as building the list of visible activities, each item's ACL and its parents' ACLs are evaluated again. It should also accept a per-item permission cache, alone or together with the role cache. The visible-activities query should return general workflow items, not only activities, since groups now exist in workflows.

This class is a thin wrapper: each public method forwards to `_internalInspector`. Today `CanStartItem` and `CanSeeItem` come in two forms, the bare item and the item plus an `IDictionary<string, bool>` of role answers. The standard inspector works out a role's value from the nearest parent, up to the project, that has an entry. So checking many siblings repeats the same parent lookups. The inner inspector is gaining overloads that take an `IDictionary<Tuple<IItemBase, PermissionType>, bool>` permission cache. The wrapper has to expose the same shapes to keep matching the interface. I add a permission-cache-only overload and a roles-plus-permissions overload for both start and see, and each one just delegates.

The interface probably changes `GetVisibleActivityActivities` to return `IEnumerable<IItemBase>`, because a `WorkflowGroup` now sits between transactions and activities. So the wrapper's signature widens from `IActivity` to `IItemBase`. Callers that expected `IActivity` still need a look, since they may have to cast or filter. The name stays, so callers don't break on the name. A null permission cache should behave like no cache; the inner inspector already handles a null role cache that way, which I expect it to keep. A test should show that each new wrapper overload gives the same answer as the inner inspector for a read-only item and a read-write item. It should also show that the visible list still holds the items the user may see.